Direction calculations in the orientation code and many other call sites are cluttered with casts that convert a value to the type it already has, such as the current node's owner cast to NodeObject. These casts add noise, suggest a type check that never happens, and trigger redundant-cast warnings. Please clean them up across the code base without changing any behaviour.

In each GetDirection override here, the owner of m_curNode is fetched with `as NodeObject` and then checked: the method returns false when the owner is null or its exact runtime type is not Branch. Since Owner can go straight into a NodeObject variable without the cast, it must already be typed as NodeObject or something assignable to it, so the `as` converts nothing and can never turn a non-null value into null. Dropping it leaves the null check and the `GetType() != typeof(Branch)` test doing exactly what they do now.

I keep the exact-type comparison and do not switch to `is Branch`. The comment says subclasses of Branch are rejected on purpose, and this is a cleanup, not a change in semantics. The same pattern shows up elsewhere: Clone calls routed through NodeObject or ICloneable, Id and Type read through casts, an Accessor.Get result cast to NodeObject. All of them go the same way, and each one only compiles if the static type already fits, which makes the compiler the main safety net. The owner-climbing comment in the equipment UI, which talks about a non-NodeObject owner, probably needs a second look once its cast is gone. A test should pin down that an exact Branch owner still yields a direction, a subclass owner and a null owner still return false, and cloning and Id lookups behave as before.